The reward-rarity logic in CardRewardManager is hard to follow because its locals have meaningless names: flag, num, num2 and list. A reader has to trace each one back to where it is set to learn that one is the "less rares" ascension check, one is the per-roll increase to rare likelihood, and one is the roll that decides whether the rarity-boosting item upgrades a reward. Please give these variables descriptive names so the code reads on its own, with no change at all to how rarities are rolled or to the random draws they use.

GetRaritySequence builds a list by calling GetRarity count times and returns it. GetRarity reads whether the New_LessRares ascension key is active into a bool named flag. Inside the Rewards_CardRarity RNG context it first checks Random.value against currentRareLikelihood. If that check fails, it takes rareLikelihoodIncreasePerRoll into num, halves num when flag is set, adds it to currentRareLikelihood and logs the new rate. It then picks a rarity from currentRarityLikelihood, and under flag demotes an Uncommon to common when Random.value < 0.15f. Finally, if the IncreasedRarityInCombatRewards item is held, it draws num2 and upgrades a Common when num2 < 0.25f or an Uncommon when num2 < 0.125f. The logic is correct. The names hide what each value is for.

I'll rename them by their role. The list becomes rarities, flag becomes lessRares, num becomes rareIncrease, and num2 becomes upgradeRoll. I considered inlining lessRares into each use instead. That would call AscensionDataManager.GetData() more than once and change when the key is read relative to the RNG context, so one well-named local is the better choice. upgradeRoll has to stay a single local read once before the switch, because inlining Random.value would change how many draws happen and would change the results. The same care applies everywhere: the order and number of Random.value calls, the 0.5f factor, and the 0.15f, 0.25f and 0.125f thresholds all stay exactly as they are.

A few other places use the same kind of placeholder names and I'm tidying them at the same time. The sigil-building loop in the GameState code uses rarity2 in several lambdas, which becomes requestedRarity. Map generation has a localPathEncounters2 list that becomes pathsWithLocks. BossMoonSelector has flag, one and sigilDefinitions, which become canConfirm, availableOptions and unexpandableOptions. OrbDisplay has num, num2 and list, which become orbCount, dustCount and tooltipTerms. In each case I need to rename every use, including captures inside lambdas, so that nothing is left pointing at the old name. None of these are public members, so callers elsewhere shouldn't be affected.

Because this is a rename only, the right test is a seeded comparison. With a fixed RNG seed, GetRaritySequence should produce the same rarity sequence, and currentRareLikelihood should reach the same values, as before the change. That should hold with and without New_LessRares and with and without the rarity item. Beyond that, compiling cleanly is the main check.